Several screen components misbehave with ordinary configurations. Scaling values with decimals, such as an engineering range of 50.5, are rejected. Masked fractions like 29 shown as "#.##" do not read "0.29". A script component cannot read its second and later values. A level gauge loses its minimum when Min is configured before Max. An animation with no interval never blinks. Edited values, including scaled edits, masked edits and radio buttons, are not reliably sent back as raw register values. These should all work as configured, with regression tests covering each case.

The component view models parse MeasuredValue1/2 and EngineeringValue1/2 with int.Parse. A configured "50.5" therefore fails before any scaling runs, even though the fields hold doubles. I'll switch to double.Parse with CultureInfo.InvariantCulture so the decimal point doesn't depend on the machine's locale. The masking path also computes the fractional digits from a floating product of the scaled value and the power of ten. I expect that product can land just under a whole number, so 29 under "#.##" truncates wrongly. I'll derive the after-value from the absolute raw value minus the whole part times the power instead.

GetValueCnt is inverted. It returns 1 for YPScript and ValueCnt for everything else, which is backwards: only script components carry several values. GetValue(nr) then requires GetValueCnt() > nr, so even with the count fixed, the last value is unreachable. Since nr is one-based and indexes Values[nr - 1], the bound has to be >=. This logic exists in more than one view model file, so every copy needs both fixes.

In the level view model, the Min setter stores 0 whenever the value exceeds Max. Properties are applied in configuration order, so Min=10 arrives while Max is still at its initial value and gets replaced. After that, 60 on a 10..110 range no longer maps to 0.5. Clamping by order of arrival is the wrong place for that check, so I'll store Min as given. For animations, Interval is assigned straight to the System.Timers.Timer. When no interval is configured that value is probably 0, which the timer rejects, so the blink never starts. I'll only assign a positive interval and leave the timer's own default otherwise.

The value-writing path calls SetValue on YPValue and then returns YPValue again. If that property yields a fresh object on each read, which is probably the case, the set value is lost. Capturing it once in a local, setting it and returning that same instance is the minimal fix.

I'll also guard ParentComponent with null-conditionals, both in the cross-component GetPropertyValue lookup and when building a ServiceScriptExceptionEvent. Scripts that look up components through the screen should never fault just because a component has no parent.

For tests I'll extend the masked-text case with a "Fraction" label (29 becomes "0.29") and a "HalfScale" label whose EngineeringValue2 is 50.5 (200 becomes "50.5"). Another test gives a script component the values 5 and 7 and expects GetValue(2) to yield 7. Another has one component's script call SetComponentValue and SetComponentAddress, with a watcher reporting the target's value into a text label that must also gain an address. The level test covers Min 10, Max 110 and 60 giving 0.5. The animation test samples CurrentColor every 50 ms, up to 40 times, and expects two distinct colours; it disposes the view model to stop the timer. An edit test checks that "500" on a 0..200 to 0..1000 scale goes out as 100, that "0.29" under "#.##" goes out as 29, and that a checked radio button on bit 0 goes out as 1. Before asserting on GetChangedData, each edited address is pushed 0 first so the changes are real.